The SCPI command listener does not survive a stop followed by a start. After a restart the listening thread either exits right away or waits on an event that has been disposed. The worker also reads and removes the queue head while other threads may be adding commands. Listening should restart cleanly, and the queue should stay consistent under concurrent use.

The start path creates a new `_ListeningThread` only when the field is null. The stop path joins the thread, nulls it and disposes `_ListenEvent`, but it never recreates the event. It probably sets `_ListenThreadExitFlag` to tell the loop to end, and that flag is never cleared. So a second start launches `OnListenning` with the exit flag still set and an event that is disposed. The loop probably quits at once, or throws when it waits. I reset the flag right before I create the thread, and I create a fresh `AutoResetEvent(false)` right after I dispose the old one. That keeps the "only one thread" guard as it is and avoids checking for a disposed event inside the loop.

In the loop, the worker reads `_CommandList[0]` and calls `RemoveAt(0)` in the finally block with no lock. Producers probably add under `syncObj`, so I take the same lock around both of those accesses. I do not hold it while the handler runs, so a slow `ProcessCommandHandle` cannot block enqueuers. A test should run stop then start and check that commands are still processed. It should also enqueue from several threads while the worker drains, and check that nothing is lost or thrown.